The reply parser that reads per-port power pairs uses opaque local names such as num2 and num4, so it is hard to see which value is the pair count and which is the power. I want clearer names without changing parsing behaviour, to make the code easier to review and maintain.

The parser turns cData into a bit array. It computes the number of pairs as cData.Length / 2, which means an odd trailing byte is ignored. For each pair it reads an 8-bit key and an 8-bit value with Util.CalculateVal and adds them to dicPower, creating the dictionary first if needed. The locals num2 and num4 say nothing about what they hold, while the comments already describe entries as key and value bytes. I'll rename them to pairCount and power so the names match that layout. The same cleanup is probably worth doing in the sibling parsers in this namespace, for example filter length and echoed index.

This is purely a rename. The loop bound, the read order and the Add call all stay the same. Duplicate keys, whether within one reply or across calls, still make Dictionary.Add throw, and I'm deliberately leaving that behaviour for a separate decision. Existing tests should pass unchanged. Any test that pins this down should check that a 5-byte reply yields two entries and that RtCode is set to 0.